Every host-driven test class (the menu jobs, island start, island objects and survival jobs suites) carries its own copy of the same harness. Each one starts a game, collects script exceptions, sometimes captures Unity log lines, and plays typed lines. The copies have drifted. Some capture logs and some do not, only the menu suite reloads prefs on restart, and none fails when a typed line taps something that is not on screen. I want one shared way to play the game in tests. It should fail on any script exception, with the exceptions in the message, and on any tap at nothing shown. It should also keep what the game logs.

Today MenuJobsTests derives from EngineTest and builds its own harness. It has a StringWriter for output, lists for log lines and script exceptions, and a GameHost field. Its StartGame calls PlayerPrefs.Reload and starts a new GameHost. Its Run executes each line, asserts the exception list is empty and returns the screen. IslandStartTests, IslandObjectsJobsTests and SurvivalJobsTests repeat much the same thing. They create the GameHost in a field initializer, subscribe in their constructors, and implement IDisposable explicitly only to unsubscribe and then call Dispose. HostTests already has Output, a readonly Game and a constructor that starts it, plus the one boot test. So the pieces exist four or five times over, each slightly different.

Those differences are the real problem. IslandStartTests never listens to Application.logMessageReceived. Only the menu suite reloads PlayerPrefs before a start. Nobody checks whether a "click" landed on nothing the player can see. A typo'd or stale button name therefore passes silently, and the test goes on asserting against a screen that never changed. Assert.Empty on the exception list also reports poorly, because the failure does not say which exception was thrown.

I'll turn HostTests into an abstract HostTest base on top of EngineTest. It will hold Output, an Exceptions list, a Logged list and the Game. Its constructor subscribes to Engine.ScriptException and Application.logMessageReceived and then calls StartGame. It overrides Dispose to unsubscribe before calling the base. StartGame becomes protected and keeps the menu suite's behaviour of reloading PlayerPrefs before a new GameHost. The menu tests restart the game mid-test on the same data folder, so Game can no longer be readonly. Run will assert Exceptions.Count is zero, with the exceptions joined into the failure message. It will also assert that Output does not contain "nothing shown is called", which is how a tap on nothing shown surfaces. The Player lookup several suites repeat moves into the base as a protected static property.

I prefer a base class to a composed helper object because every suite already derives from EngineTest and uses Run, Game and Player as bare names. Inheriting keeps the test bodies almost unchanged apart from renaming _game to Game and _log to Logged. The explicit IDisposable re-implementations go away, because the override now handles cleanup in one place. The boot test would run in every suite if it stayed on the abstract class, so it moves into MenuJobsTests, which is where it belongs anyway.

Some edge cases need care. Suites that never reloaded PlayerPrefs now do so on start, which should be harmless on a fresh data folder but is worth watching. Output accumulates across restarts within one test. A tap on nothing before a StartGame would therefore still fail a later Run, which is the strictness I want. Any per-suite setup done before the game starts has to keep running before StartGame. SurvivalJobsTests seeds UnityEngine.Random in its constructor, so I need to check where that call ends up relative to the base constructor's start. Because the base constructor starts the game, a derived constructor runs too late to affect boot. The remaining suites each need their usings trimmed and their field references renamed.

For tests, the moved BootShowsTheMainMenuButtons should still pass: menu labels, English language, quality level saved. The existing language, shop, achievements and exit jobs should pass through the shared Run. Any suite whose clicks were silently missing will now fail. Each such failure needs its line corrected, not the check loosened.